The check for whether a requested file lies inside the web application's root directory gives wrong answers. Depending on whether the root path ends in a separator, it can accept files from the parent directory, and it accepts sibling folders whose names only begin with the root's name. Separately, a repeated server-variable name during request parsing should not cause trouble. The later value should win.

Today the root is reduced with `System.IO.Path.GetDirectoryName(Context.Application.RootDirectory.FullName)`. If `FullName` has no trailing separator, that yields the root's parent, so anything beside the site passes. Even with a trailing separator, a plain `StartsWith` lets "site2" match "site". I'll stop taking the directory name. Instead I'll trim trailing `DirectorySeparatorChar` and `AltDirectorySeparatorChar` from the root. Then I accept `path1` only when it equals the root exactly or starts with the root plus a separator. For a drive root like "C:\", trimming gives "C:", and "C:" plus a separator still matches files on that drive. The comparison stays case-sensitive, as it is now. `IsFileInWebDirectory` in the other file has the same flaw and needs the same rule.

In `Parse`, `ServerVariables.Add(name, value)` probably either throws or appends, depending on the collection type, when a name repeats. Assigning through the indexer makes the last value win. The other parser needs the same change. Tests should cover a root with and without a trailing separator, a sibling prefix folder, the root itself, a nested subfolder, and a duplicated variable name.